The "press start" prompt has no image behind it, and entries without their own artwork have no fallback thumbnail on the versus screen. The prompt should show the art matching the current Street Fighter edition, and entries lacking art should get a generic versus thumbnail.

During setup, the code sets textMultiplier, calls initializeSounds and then goes straight into provisionSky, provisionNumbers and provisionRtype. Nothing ever sets PressStartRectangle.Fill, and versusThumbnailImage is never loaded, so any code that uses it as a fallback probably gets nothing. I load both at this point through BigBlue.ImageLoading.loadImageBrush with the same settings: no tiling, centred, nullRect viewports in absolute mapping, the flag set to true, and integerMultiplier for scaling. This has to happen after integerMultiplier is known. The press-start file name is built from streetFighterEdition, so each edition needs its own pressstart image.

I load these two images once during setup instead of on demand. They don't change during a session, and the provision methods that follow may expect the versus thumbnail to exist already. That ordering still needs a check. A test should confirm that the rectangle's fill is set for each edition value and that entries without art show the fallback thumbnail.